Across the export code, strings built from the digits of account numbers, dates and amounts get a redundant .ToString() called on them, and a few already-string values get the same call. This is noise in code that is already dense. The code should read cleanly and the export output must stay byte-for-byte the same.

The pattern new String(x.Where(Char.IsDigit).ToArray()) already yields a string. The trailing .ToString() just returns that same instance, so it adds nothing but length to expressions that are already long and repeated. In this file it shows up in the date normalizer that builds numbersOfDate and in bankszamlaFormatString that builds numInBankszamla. In the other export writers it appears wherever bszam, the payee account, the amount digits or numberOnlyAccount are built, and it is also chained onto the length used for padding. Calls like textBoxUtaloNeve.Text.ToString().Length and osszeg100Nelkul.ToString() do the same on values that are already strings.

I simply drop the calls. I am not pulling the repeated digit-filter expressions into a helper: that would be a bigger refactor, and the aim here is only to cut noise. Behaviour cannot change, because String.ToString returns the instance itself. The substring splits, the Count() checks, the pad arithmetic, negative pad counts and null handling all stay as they are. Existing output tests, or a golden comparison of each export format before and after, should show identical files. I still need to look for other uses of the same pattern in files I have not gone through yet.